Every database dialect's translation code (OleDb, SalesForce, Access2007, QuickBase, QuickBooks, Odbc, PostgreSQL, SQLite and others) carries its own identical copy of the private check that decides whether a column list needs a separator. Keep one shared definition so the dialects cannot drift apart and a fix lands once.

Each dialect's ColumnBuilder walks the columns recursively. It writes the current column if it is valid. It then appends the suffix and ", " only when HasValidColumn(columns, index) is true and columns[index + 1] is valid. HasValidColumn loops from 0 through last inclusive and returns true on the first valid column. The copies are the same apart from formatting and whether ElementCollection is fully qualified. That duplication is the whole problem.

I'll move one copy into the abstract Helpers class in Databases.Translation and make it internal static, since only this assembly's dialects need it. Each call site then uses Databases.Translation.Helpers.HasValidColumn. I'm not changing it into a base class or extension method, because Helpers already holds shared static utilities. The behaviour must stay identical, including the inclusive bound and the index + 1 read in the callers. Dialects not covered here still need a check for leftover copies. A test should confirm separator placement with invalid first, middle and last columns.